The results-extraction code and several neighbouring files carry explicit casts that add nothing: conversions to StructObj, StructNode, IStructNode and similar types that the compiler already infers. There are also a few locals that are computed but never read. This clutter makes the code harder to read and produces analyser noise. The code should be tidied so it reads plainly while behaving exactly as it does today.

In the ResultsExtract constructor, c0 is picked with a conditional between LoadCaseCombinationManager[rc] and LoadCaseManager[rc], and the first branch is cast to StructObj. Obj(id) does the same with a nested conditional over NodeManager, FrameManager, SectionCutManager and PlateManager, casting only the last branch. Both results go straight into a StructObj local or a StructObj return. That target type is probably enough for the conditional to resolve, either because the indexer types convert to StructObj or through target typing, so the casts can go. I will confirm that by building, not assume it.

I will keep the cast inside the getByName branch of the else clause. There the conditional is followed by ?.cGUID, so no StructObj target exists to resolve it, and the cast may still be needed. The same cleanup covers the other files: the redundant casts on allocateNode, getByName, the SAPArea and SAPSect constructors and NodeIDs, plus the unused tol, scale and gravity locals. A cast is not always a no-op, since it can pick an overload. So I need to check that each constructor call still binds to the same overload: SAPArea, SAPSect, SAPFullLoadApplicationControl and StructLoadBeamUDL. A test should pin down that extraction for a load case, a combination and each api range (below 4, 5 or above 9, 9, and the rest) returns the same objects as before.